The code that spawns cells and the virus, and the selection code in the level scripts, has redundant casts. Instantiate results are cast with "as Virus" and "as Cell", and values that are already ints are cast to int again. They add noise and mislead readers, so the code should be cleaned up with no change in behaviour.

In Cell, both the VIRUS and FINALBOSS branches call Instantiate on GameManager.instance.virusPrefab and then apply "as Virus". The level scripts do the same with cellPrefab and "as Cell". Since Unity's generic Instantiate overload returns the prefab's own type, these casts are probably no-ops, provided virusPrefab is typed as Virus and cellPrefab as Cell. I still need to confirm those field types in GameManager. If either is a plain GameObject or Object, dropping the "as" would no longer compile rather than quietly return null. So the build itself is the check.

In PlayLevel's selection loop, x and y are already ints after the casts from coordinates, so the casts on sL2, sR1, sN2 and sO1 do nothing. I only remove the casts and leave positions, parenting and the FINALBOSS retyping to VIRUS alone. A test should show that spawning still yields non-null Virus and Cell instances at the same positions.